The tube-well riser command has no test for when the project's first-floor plumbing plan is missing. Without one, the command must still end normally, tell the user it could not find the levels at start-up, and add nothing. Otherwise a silent regression could let it crash or draw a broken shaft.

The riser command, CreateTubeWellRiserLCmd, is only tested against a normal tube-well model. Its start-up guard, which looks up the floor levels and stops with a message when it can't, has no test. I want a test that takes the usual p3-tubewell.json model and renames element 109 to "1F-建筑平面". Element 109 is probably the first-floor plumbing plan, so the new name makes it look like an architectural plan and the command should no longer find its starting level. I do this with AddIn.ModelWith rather than adding another fixture file, so the case stays next to the normal model and shows its one difference.

The test should fix three things. The run still returns Result.Succeeded, because the command reports the problem instead of failing. A dialog containing "初始化获取标高出错" appears. And nothing is added to the model. I match the dialog text with Contains rather than exact equality so that small wording changes around it don't break the test. No production code changes.